Some default documents are created without their mapping. The SQL helper that inserts default documents writes the WpDefaultMapping column only for mappings of 5 or more. So the Debitoren entry, which passes mapping 4, is stored with no mapping at all. Negative codes such as -1 or -222 are dropped in the same way.

Every non-zero mapping should be written to the insert, because these values are meaningful codes and not a size threshold. Only 0, meaning "no mapping" and used by the shorter overload, should leave the column out.

Right now GetSQLInsertDefaultDocument builds the column list and then the value list. Both lists add WpDefaultMapping only when Mapping >= 5. The shorter overload passes 0, and the comment there calls 0 "below the threshold". That framing is the root problem. Mapping is not a magnitude; it is a code from the MappingSchema set, and -1 and -222 are valid codes too. A migration that inserts Debitoren, Kreditoren and Nicht Zugewiesen with mappings 4, 5 and 6 gets the column for Kreditoren and Nicht Zugewiesen. Debitoren silently loses its mapping.

The fix is to make 0 the single sentinel for "none" and emit the column and value for anything else. I could lower the threshold to >= 4, but that would still drop the negative codes. It would also break again as soon as another low or negative code is used. Testing against exactly 0 matches the meaning the shorter overload already gives it.

The same test appears twice, once for the column and once for the value, and both must change together. If they differ, the column and value counts no longer match and the INSERT fails. I will rewrite the comments on the overload and in the builder so they say that 0 means none and every other code is written. I will also fix the migration comment that calls these values "versions" so it names them as mappings. When the column is omitted, the database default or NULL probably applies; that is unchanged behaviour for 0.

Tests should check that mapping 4 now produces both the column and the value 4. Mapping 0 should produce neither. A negative code like -1 should be included and written as -1. In every case the number of columns and values should stay equal.